Joysticks past the fourth (deviceIndex 4 and up) break input handling. Their button polling goes through Input.GetKey with a joystick-numbered key name, and the problem looks tied to that name. Axis input from these devices, such as j5x4, should still drive controls, and their button reads should quietly count as not pressed instead of failing.

SetAxesButtonNames builds, for each of 20 slots, an axis name "j{n}x{i}" and a button name "joystick {n} button {i}", where n is deviceIndex+1. The polling code then calls Input.GetAxis on the axis name or Input.GetKey on the button name. For high device indices, the "joystick n button i" key name probably isn't one Input.GetKey accepts, so the button read throws or errors. Axes go through our own "jNxI" names and should be fine. I want axes kept working and only the button path guarded.

I'll set the button names to null when deviceIndex is 4 or more, and have the polling code treat a null name as released (0) before it calls GetKey. This is a narrow fix that still allows button support later. It means any other reader of butNames has to handle null, which I still need to check. The test should set deviceIndex to 4, rebuild the names, drive axis j5x4, and assert that rightAileronPitch follows it without anything throwing.